Online-variable registration in the visualization elements is reached through scattered, inconsistently named paths such as Gvb.gvu, Fpv.fqo, Com.cqm, Ip.bii and Fhn.fih. The array-binding code should register each indexed element through the one shared, clearly named online manager that the other elements use.

In this array-binding loop I build each element name as VariableName followed by "[", the index from INT_TO_STRING(i), and "]". I then register it through globals.Visuelembase.Gvb.gvu.RegisterVariable and store the handle at Variables[i - StartIndex]. Each handle is resumed right away. Other elements reach RegisterVariable through several differently named members: Gvb.gvu, Fpv.fqo, Com.cqm, Ip.bii, Fhn.fih. Which object does registration is unclear, and the paths could drift apart. I am moving every call site to Visuelembase.EventHub.OnlineManager so registration goes through one named entry point.

I only swap the receiver. The arguments Owner, str.GetString() and GlobalContext stay the same, the index math stays the same, and Resume still follows each registration. Whether EventHub.OnlineManager is fully set up by the time this loop runs, and whether it behaves exactly like the old gvu object, still needs a look. A test should bind an array with a nonzero StartIndex and check that every slot gets a handle for "Name[i]" that is resumed and delivers values.